Two chart calculation bugs need fixing. First, a trendline's R² is wrong when the series has its own x values, because it evaluates the fitted curve at 1-based point indices, not at the series' real x values. Second, moving-average trendlines give wrong values after a window containing only missing points. Both should match the displayed fit and the data.

When DisplayRSquare is set, the code passes fn straight to CalculateCoefficientOfDetermination. That method walks the values and evaluates fn at i + 1, the 1-based position. Its own comment admits this only matches when the fit also used indices. For a series with real x values, catValueFn maps a 0-based index to the x value, so the regression was fitted against real x but is evaluated against positions. The resulting R² is meaningless. I would rather not change the method's contract; the simpler fix is at the call site. When catValueFn is non-null, I wrap fn in a lambda that takes the 1-based idx and calls catValueFn((int)idx - 1) before calling fn. When catValueFn is null, fn passes through unchanged. The comment inside the method needs updating to describe this.

In the moving average, _cumulativeSum is assigned only on the branch that returns a value. When _actualNumCount drops to 0, the method returns NaN but keeps the stale sum. The later incremental updates then start from that old total. I'll store sum before returning NaN. Tests should check R² with real x values against a known result, and a moving average run through an all-NaN window followed by valid points.